The settings screen marks whichever translator sorts first alphabetically as the default, instead of the translator the app actually uses by default (LLMTranslator in the shipped appsettings.json). The default shown and preselected when nothing is saved should match the configured default translator.

Right now AllSettingsViewModel builds Translators by ordering the ITranslateModule types by name with an ordinal comparer and flagging index 0 as IsDefault. The fallback choice for selectedTranslator, used when no entry is saved or the saved name matches nothing, is whichever item has IsDefault. So the "default" is an accident of alphabetical order, and it can differ from what the app really picks, which comes from configuration under TargetSettings:SelectedPlugins for the translate key.

I'll read that same configuration value with ConfigurationPath.Combine over nameof(TargetSettings), nameof(TargetSettings.SelectedPlugins) and TranslateModuleKey, so the key cannot drift from the settings class. Then IsDefault becomes a name comparison. I'm not reusing settings.SelectedPlugins, because that holds the user's saved choice, not the shipped default. One edge case: if the configured name matches no plugin, no item is the default and selectedTranslator ends up null unless a saved name matches. That is probably acceptable, but it needs a look. Tests should check that the configured translator is flagged and preselected even when it doesn't sort first, and that an unknown saved name falls back to it.